The libraries remember user settings under HKCU\Software\ENVIS, but the rest of ENVIS (the connect dialog, as README describes) keeps its values under HKCU\SOFTWARE\ENVIS-2.5. Settings saved in one place are not found by the other. Everything should read and write the same registry key.

Zapamatuj holds the remembered user settings and fixes its registry location as a constant, RegKey, set to Software\ENVIS. RegENVIS, which the connect dialog and other parts use, works under HKCU\SOFTWARE\ENVIS-2.5 through its EnvisRegKey. Because there are two separate roots, a value stored by one side is invisible to the other. I could change the literal to the ENVIS-2.5 path, but that would still be a second copy of the key that can drift apart again. Instead I make RegKey a read-only property that forwards to RegENVIS.EnvisRegKey, so there is one source. I also update the summary to name the new key.

Turning a const into a property breaks any caller that uses RegKey where a compile-time constant is needed, such as an attribute argument or a switch case. I still need to check the callers for that. Values already stored under the old Software\ENVIS key will no longer be read. That is probably acceptable, but it needs a decision. A test should write a value through RegENVIS and check that the part reading through Zapamatuj, or the connect form, shows that same value.